The wave-term routines in each calculation module call their own private copies of the same special functions: the exponential-integral routine, the Struve-function routine and the Bessel J and Y functions. Each module has an _R2, _R3 or _R4 copy. These copies are meant to be identical, so keeping several of them invites drift: a fix made in one module can silently miss the others. The modules should all call one shared implementation of these stateless functions, and every module's numerical results should stay exactly as they are today.

In this module, the routine that computes R0 and R1 works in several branches: X near zero, Y near zero, a series in X, and two further expansions. Each branch ends by calling module-specific helpers. These are EZE1Z_R2 for the exponential integral, STRVE_R2 for the Struve pair B2/B1, and DJBES_R2 and DYBES_R2 for J and Y of order 0 and 1. The R3 and R4 modules have the same structure, each with its own suffixed copies, and the wave-function code that builds GZ and GT1 from J0 and J1 uses them too. Nothing about these functions depends on which module calls them. They take X (or a complex argument as two reals) and return values or fill ByRef outputs. The per-module copies are just duplication.

I am pointing every caller at a single unsuffixed set: EZE1Z, STRVE, DJBES and DYBES. I am deliberately not doing the same for FNCAL_R2/R3/R4. The comments next to those calls say that FNCAL keeps its running sum in a per-module SAVE row and must be called with N = 0, 1, 2, ... in order. Merging them would make the modules share that state, so an interleaved call from another module could corrupt a sum. RWAVE_R2/R3 also stay per-module for now, because they are bigger and not part of this cleanup. Before I switch a caller, I still need to confirm that the suffixed copies really are identical. A silent difference in a tolerance or series cutoff would change results in one module.

The call shapes must keep working unchanged. EZE1Z is called with negated expressions and literal 0.0 as inputs, and with ByRef outputs such as H0/H1 and RP/H1. So the shared version must take the first two parameters by value, or at least accept expressions, and return both parts through its last two parameters. STRVE likewise fills two outputs. The R3 module calls these routines as statements without Call, and that must still compile. Once nothing references the old suffixed copies, they can probably be removed, but I should search the whole project for remaining references first.

A test should compare R0 and R1 before and after for each module, over points that hit every branch. That means X at or below EPS, Y at or below EPS, the small-X series region, and the large-argument regions. It should also check J0, J1 and Y0, Y1 directly against the old copies across a range of X. Results should match exactly, and the FNCAL call ordering must still hold.